The lobby account tests cover the options screen's toggles and logout, but nothing checks the help buttons for the low-quality and easy-control options. Those buttons should open an explanation of what each option does. Without a test, a broken help popup would go unnoticed.

The account test in LobbyAccountTests toggles sound, checks the checkmark count, PlayerPrefs and the SFX category volume, and then taps btnLogout and waits for the splash scene. The scene table now wires btnLowOpHelp to onClickLowOpHelp and btnEasyControlHelp to onClickEasyControlHelp on the lobby's options panel. The natural place to exercise them is this same test, right after the sound check and before logout, because the options panel is already open there and I don't need a separate setup.

For each button I tap it and use RunUntil with a 5-second limit to wait until the screen shows part of the explanation. For low quality that is "runs slowly", and for easy control it is "you only choose where to go". Between the two I tap btnPositive to dismiss the first popup so it doesn't hide the second. I check fragments rather than the whole message so small wording changes don't break the test. I leave the easy-control popup open. Whether the logout tap still gets through with that popup up needs a look, but the existing splash assertion would catch it if it doesn't.